The SuaRenew configurations (SuaRenewRelease, SuaRenewDebug, SuaRenewStable, SuaRenewDebugNext, SuaRenewNext) are accepted as belonging to the Sua service, but asking for their service configuration throws NotImplementedException. As a result, checks such as IsDebug, IsRelease and HasProdCertificate fail for them. SuaRenew should behave like Kle and Sua: the Release variant should count as release, and the other four should count as debug, so these configurations can be used end to end.

Today the ToServiceConfiguration switch sends the ELM values, QualityToolNext and ShowCase to Debug. KleRelease and SuaRelease go to Release, and the remaining Kle and Sua variants go to Debug. Every SuaRenew value falls into the default branch and throws. ToService, however, already lists the SuaRenew values under the Sua service, and comments in both places admit the mismatch. Anything built on the service configuration, such as IsDebug, IsRelease and HasProdCertificate, therefore throws for SuaRenew. The fix mirrors the Kle/Sua pattern. SuaRenewRelease joins the Release group. SuaRenewDebug, SuaRenewStable, SuaRenewDebugNext and SuaRenewNext join the Debug group. Both stale comments get rewritten so they no longer describe the throw. I am adding cases rather than changing the default branch, because an unknown configuration should still throw. That matches the class summary's rule that a new Configuration value must be added explicitly.

The class is also becoming partial, since another file now holds more ConfigurationExtensions members, for example the proxy-related helpers. Both declarations need the partial modifier to compile. Tests should check that each of the five SuaRenew values maps to the expected ServiceConfiguration and that IsRelease and IsDebug follow from that. They should also confirm that the existing Kle and Sua mappings are unchanged. Whether SuaRenew needs URL resolution in the service address switches, and whether HasProdCertificate then gives the right answer for SuaRenewRelease, still needs a look.